The object tests never check every shape choice on the object panel, so one shape could break and go unnoticed. After a calculation, each shape in the shape combo box should produce a meshed, heated object whose temperatures rise above ambient.

In this test class, helpers like SetObject, Enter, Get and Calculate drive the UI. View exposes TempMin and TempMax after a run. The object tests so far probably use only the default shape. A regression in meshing or heating for any other shape would still pass, because nothing switches cbShape on the UCObject control.

I'll add a test that sets up an object and enters a width of 0.5 in tbOWidth. It then loops over the three shape indices, sets cbShape.SelectedIndex and calls Calculate for each. The check is that TempMin is above 15 and below TempMax. That means the object was meshed into more than one temperature value and was heated above what I assume is the ambient level. A single parametrised theory would also work, but a loop keeps the setup shared. Putting the shape index in the assert message shows which shape failed. I assume the combo box holds exactly three shapes, and that still needs a check.